When a normal-move skill part is ended before its delay has elapsed, the delayed jump still fires afterward and moves the unit, even though the skill has already stopped. Ending the part should cancel any pending delayed movement so units don't jump unexpectedly.

In Start, when useUnitTarget is set, the movement isn't begun immediately. It's scheduled through TimerSystem.Inst.AddTimer with a delay of delayTime times 1000 milliseconds, and the callback then picks a jump point, passing sortFar to GetSaveJumpPoint. End only kills jumpTweener if it's active and playing. If End runs before the timer callback fires, there's no tweener yet to kill, so the callback runs later and launches a jump for a part that is already finished.

I could cancel the timer itself, but I'm not sure AddTimer returns a handle I can remove, so that needs a look. A simpler approach is a flag on the instance: clear it at the start of Start, set it in End, and have the timer callback return early when it's set. Resetting it in Start matters because the same part can probably be restarted. One edge case is a stale timer from an earlier run firing after a restart, where the flag would be false again; that may still need handling. A test should end the part inside the delay window and check that the unit doesn't move.